The front-office account adapter still reaches its database over OLE DB, while the rest of the adapter is moving to ODBC. The account code has to follow so it runs on the same ODBC connection strings. After the switch, the date filter for altered, inserted and updated accounts must still work. Reading account IDs from the journal must not fail on column names. Records the adapter writes should carry the integration user as the modifying user. Without this, account synchronisation breaks as soon as the configuration points at an ODBC data source.

Today the three methods `InitAlteredAccounts`, `InitInsertedAccounts` and `InitUpdatedAccounts` all work the same way. Each builds an `AccountDataSet` from `adapterConfig.UserName`, creates an `OleDbDataAdapter`, and opens an `OleDbConnection` on `adapterConfig.ConnectionString`. It then sets the `ModifyDate` parameter on one of the select commands before filling. `AccountDataSet` is moving to ODBC: its command fields become `OdbcCommand`, and `DataAdapterUpdate` takes an `OdbcDataAdapter`. So the OLE DB adapter and connection here stop matching. An `OleDbDataAdapter` cannot take an `OdbcCommand` as its `SelectCommand`, and an `OdbcCommand` cannot use an `OleDbConnection`. The first step is swapping the namespace and these types for their `Odbc` counterparts.

The parameter value needs a closer look. When `sinceDateTime` is not null, the code assigns the `AisDateTime` wrapper itself to the parameter. The ODBC provider probably cannot map a custom type to a SQL date, so I pass `sinceDateTime.Value` to give it a plain `DateTime`. The null branch already assigns `DateTime.MinValue`, and I leave that as it is. The parameters are still looked up by the name "ModifyDate" in the collection. ODBC binds by position through `?` placeholders, so the order of parameters inside `AccountDataSet` matters more than the name. That still needs a check there.

Next is the enumerator that builds identities from the filled rows. It reads `dataRow["Account.AccountID"]` and falls back to `dataRow["AccountReference.AccountID"]` when the first is `DBNull`. That fallback covers an update that has deleted the account. Through ODBC the result columns probably come back as bare names. Both are then "AccountID", and `Fill` renames the second one to "AccountID1". The qualified names would throw. I switch the lookup to "AccountID" and "AccountID1" and note the reason in the comment. This depends on the select listing the Account column before the AccountReference column. I still need to confirm that in the SQL for `oleDbSelectAlteredAccountIDs` and its siblings. If the order were reversed, deleted accounts would silently resolve to the wrong side.

For the modifying user I pass `adapterConfig.AisUser` instead of `UserName`. `UserName` is probably the database login, which may not even appear separately once ODBC connection strings carry the credentials. `AccountDataSet` copies this value into its ModifyUser parameters, so it should be the integration identity. I am keeping the field names such as `oleDbSelectAlteredAccountIDs` as they are. Renaming them would spread across every caller for no change in behaviour, even though the name is now misleading.

Other things move along with this. The relation and customer entities get the same OLE DB to ODBC swap. The connection string in configuration has to be an ODBC one rather than an OLE DB provider string, and the deployment config needs a look for that. Any other place that reads joined columns by table-qualified names probably has the same renaming issue.

A test should pin down a few things. With a non-null `sinceDateTime`, the `ModifyDate` parameter should hold a `DateTime`, not the wrapper. With a null one, it should hold `DateTime.MinValue`. For the identity enumerator, a row with a null `AccountID` and a set `AccountID1` should yield the `AccountID1` value, and a row with both set should yield `AccountID`. An integration run against an ODBC source should fill altered, inserted and updated IDs without a type or column error.